The zip helpers in pbl_bizLibEcm_blb.classes.zip assume Windows paths. They add a trailing backslash to the folder path, and they build each entry name by stripping that folder from the file path. On Linux or macOS the folder check fails, and the entries carry whatever separators the host uses rather than portable zip names. Zipping and unzipping should work the same on any OS, so archives made on one platform open cleanly on another. The exception handlers also need to build against the current `AddTaskException` signature.

Both zip routines normalise `aFolderPath` by checking for a trailing "\\" and appending one when it is missing. The compress routine then takes each result of `Directory.GetFiles` and builds its `ZipEntry` name by replacing `aFolderPath` with an empty string. On a non-Windows host the real separator is "/". The appended backslash becomes part of the folder name, and the replace no longer matches the paths that `GetFiles` returns. Even on Windows, the entry name keeps backslashes, which other zip tools read as part of the file name rather than as folders.

I'll switch the trailing-separator check and append to `Path.DirectorySeparatorChar`. The prefix strip then matches whatever `GetFiles` produces on the current OS. I'll also pass the relative name through `ZipEntry.CleanName`, which turns separators into forward slashes and drops any rooted or drive prefix. I prefer that to a hand-written replace of "\\" with "/", because the library already defines the zip naming rules. I'm keeping `path.Replace` for the prefix strip to keep the change small. That is still fragile if the folder string appears again deeper in a path, which deserves a later look.

The other catch blocks already call `AddTaskException` with three arguments, the third an empty string. The two two-argument calls here probably no longer compile, so they get "" as well. A test should zip a nested folder given without a trailing separator. It should assert that the entry names are relative, use forward slashes and have no leading slash, and that unzipping rebuilds the same tree on the host OS.